On a MySQL database, three of the urban modification lists come out wrong: the land description list, the infrastructure and services list, and the building description list for a block. Each item should read as its ficha code, two spaces, then the description, for example "12  Plano". That is what SQL Server shows today. On MySQL the combined column does not come back as that text, so the user cannot read or pick entries properly. These three queries need to give the same "code  description" text on MySQL as on the other engine, and nothing should change for the other engine.

The query builders in Bdd_ModificacionUrbano build the display column with the + operator. The land description query (the one built around DESC_TERRENO and DESC_TERRENO_PREDIO) builds Nombre as (DesTe_CodigoFicha + '  ' + DesTe_Descripcion). sp_InfraServ builds its Nombre the same way from the InfSe columns. The building query builds nombreLista from DesEd_CodigoFicha and DesEd_Descripcion. On SQL Server, + joins strings. On MySQL, + is arithmetic, so the column probably comes back as a number or zero rather than "12  Plano". The screens that fill their lists from these columns then show garbage.

The building query already picks a coefficient column, urban or rural, with an If just above. Nombrebdd is the field the engine check reads, and I compare it with "MySQL". I keep the existing + expression in the Else branch, so the SQL sent to the other engine stays byte-for-byte what it is now. On the MySQL branch I use CONCAT(code, '  ', description). I would rather keep the SQL the same for every engine, but there is no string-join syntax common to all of them. CONCAT is absent from older SQL Server versions. SQL Server has a different way to join strings, and I would not rely on it. So a per-engine branch is the smallest safe change. The column aliases Nombre and nombreLista stay the same, and so does the two-space separator, so callers that read those columns or split on the separator need no change.

On nulls: CONCAT in MySQL returns NULL if any argument is NULL. That is the same result the + form gives on SQL Server with default settings, so the two engines agree. Other queries in this file or in sibling Bdd_ classes may also join strings with +. Those still need a look, because I am only fixing these three.

A test should run each of the three builders with Nombrebdd set to "MySQL" and check that the text uses CONCAT with the two-space literal and the original alias. It should also run them with another engine name and check that the text is exactly what the builders produce now. Against real data, the land list on MySQL should show entries such as "12  Plano".